The XmlElementUsage values are spelled inconsistently across the XML library. Some are lowercase, like required and optional. Others use different vocabularies, like optionalWithDefault, defaultused, kuptNecessaryAttribute and kuptNullifiable. This makes attribute declarations hard to read and easy to get wrong. The usage names should follow one clear convention everywhere.

The XmlElementUsage enum is being consolidated. Its lowercase members give way to PascalCase names: Required, Optional and Default. The older aliases map onto these in the other files. kuptNecessaryAttribute becomes Required, kuptNullifiable becomes Optional, and both optionalWithDefault and defaultused become Default.

Every declaration that names the old members stops compiling, so each usage site has to follow. Here that means TypeArrayTypeAttributeList, where both the Count string and the ParmeterTypeRefId reference are required. I keep the attribute names, defaults and type strings exactly as they are. The ParmeterTypeRefId spelling in particular is what the XML expects, and renaming it would change what is read and written.

I prefer a mechanical rename over leaving aliases in the enum, because aliases would keep the inconsistency alive. The remaining risk is a missed reference somewhere in the project. The build will catch that. A test should confirm that required and default-valued attributes still behave the same on round-trip.